The loop in DateRangeSet that builds the inverted range list names its pair of boundaries sel1 and sel2, as if they were selected ranges. They are actually the gaps being clipped to the start/end window. Give them names that say what they hold, so the inversion logic is easier to read and review.

This loop walks browse two entries at a time, so each pair is one interval. It skips the interval when its end is at or before start, or its start is at or after end. Otherwise it clamps the interval to the window and appends both bounds to inverted. Judging by the surrounding comment about clipped gaps, these intervals are probably the gaps between selected ranges. The names sel1 and sel2 suggest the opposite, which is confusing in code whose whole job is inversion. I'll rename them to gapStart and gapEnd.

This is a pure rename inside one method's local scope. The comparisons stay the same: strict less-than and greater-than for clamping, and less-or-equal and greater-or-equal for the skip test. Because the locals never leave the loop, nothing else needs to change. No new test is needed, though existing inversion tests should still pass, including intervals that touch start or end exactly.